Several end-to-end tests that drive the app through a host process are flaky. A step sends a tap or a scanned code, then asserts on the screen text that comes back. Sometimes that text is captured before the app has moved to the next page or shown the popup or alert, so the assertion fails even though the app behaves correctly. Each of these steps should wait until the content it is about to check appears. The suites should then pass reliably without getting slower or weaker in what they verify.

Right now many steps call host.Send with only the command. They take whatever screen text the host returns at that moment and pass it straight to Assert.Contains. Examples are tapping StartPlannedWorkshiftButton and expecting "(ActiveWorkshiftPage)", tapping "Karin Lund" and expecting the ClientDetailPage_2005 marker, and tapping WithQRCodeOption and expecting "--- alert". Navigation and popups probably finish asynchronously. When the screen is read a moment too early, the expected marker is not there yet. Other places already use the two-argument form, such as the "signin anna" call that waits for "(WorkshiftSelectorPage)", the "Gustav Gran" wait, and the nfc call that waits for "[com.renrito.Id.Ended". So the host can clearly block until a given string shows up.

The fix is to pass the text each step asserts on as that wait argument. I could add sleeps or retry loops around the asserts, but that would be slower and still unreliable, and the wait overload is already the pattern here. I keep every existing assertion unchanged, so each check stays as strict as before. The wait only delays the read. For steps that check several things, such as the devices segment or the unlock popup, I wait on the marker most likely to render last, for example Label "Done", and leave the remaining asserts as they are. Commands whose output is never checked stay as plain Send calls.

The same flaky pattern shows up across several test classes, so I apply the change consistently in each one. I still need to check how Send behaves when the wait text never appears: it should time out with a clear failure rather than hang. Once these changes are in, running the suites repeatedly should show that the intermittent failures are gone.